Two of the panel classes in BravoRa.App misspell "label" as "lable" in their label fields. One is the field for the "SceneLibrary" heading, and the other is the field for the "Templates" heading. The misspelling appears in the field declarations, in the initialization code, in the section comments and in the controls' Name strings. This makes the code harder to search. It also clashes with correctly spelled siblings such as labelSubTemplates. I would like both spelled correctly everywhere they appear, including the runtime Name value. Nothing visible should change: layout, fonts, text and tab order stay as they are.

The scene library panel declares a private Label named lableSceneLibrary. It builds the label in the constructor, adds it to Controls, and sets AutoSize, a bold 12pt Microsoft Sans Serif font, location (6, 10), size (114, 20), TabIndex 13 and the text "SceneLibrary". Its Name property is also set to the string "lableSceneLibrary". The templates panel has the same typo in lableTemplates, at location (6, 18) with TabIndex 12 and the text "Templates". That panel already has a correctly spelled labelSubTemplates beside it, so the inconsistency is easy to see.

My fix is a plain rename in both files. I change the field, every use of it, the "// lable..." section comments and the Name string literal. I considered leaving the Name strings alone for compatibility, but that would keep the wrong spelling alive at runtime. The fields are private, explicitly in the scene library panel and by C#'s default in the templates panel, so nothing outside these classes should refer to them by identifier. Still, something could look a control up by Name, for example through Controls.Find or Controls["lableSceneLibrary"], or a resource or designer file could use the old name. I need to search the project for the old strings before I change the literal. I won't touch any property values, the order of the Controls.Add calls or the font arguments, so the rendered UI stays the same.

This is a mechanical change, so the compiler catches most mistakes: any identifier I miss stops the build. One thing the build cannot catch is the Name string. A small test could construct each panel and check that a control named "labelSceneLibrary" or "labelTemplates" exists, and that it still has the text "SceneLibrary" or "Templates". It should also check that no control has the old names.